When closing the ITR text form, edits still being typed in the text box can be missed by the save prompt. Also, if the user chooses to save and the save fails, the form closes anyway and the changes are lost. A failed save should keep the form open.

The closing handler asks to save only when HouveAlteracao is set and the filing has no ProtocoloEntrega. If the user is still in txtTexto, its Leave handler probably hasn't run yet. That handler likely commits the text and sets the flag, so the prompt may be skipped or the save may miss the latest edit. I'll call txtTexto_Leave directly when txtTexto is focused, before the flag is checked.

On "yes", btnSalvar_Click runs, but it catches and shows its own exceptions. The outer catch never sees those failures, so the close goes ahead. Rather than changing btnSalvar_Click to rethrow, which could affect the normal save button, I'll check HouveAlteracao afterward. If it is still set, I'll cancel the close and return. This assumes a successful save clears the flag, which still needs a look. A test should cover a save that fails, where the form stays open, and a successful save, where it closes. It should also cover an edit made while focus is still in the text box, which should trigger the prompt.